A report template with a loopable text frame in a page header gets its loop fields mixed up. Today the header frame's loopable is put in the same list as header tables, and every text frame in the document, header ones included, draws from the main-body frame list. As a result a frame can end up bound to another frame's field, or the lists run out. Each frame, in the header or in the body, should keep its own field.

When the RTF manager loads a structure, it walks TextControl.TextParts and collects the loopables. A frame loopable found in a HeaderFooter goes into loopablesInHeadersFooters, the same list the header tables use. Later, applyFieldsMainContainers hands textFrames[idxTextFrame++] to every TextFrame in AllContainers, whatever its location. applyFieldsHeaderFooterContainers only handles tables. So a header frame takes a body frame's field, the body frame shifts by one or overruns the list, and a header table may pick up a frame's loopable. The root cause is that a parsed TextFrame, unlike Table, carries no location. I'll give it an eElementLocation, set in analyseTextFrame through getElementLocation(start) the same way tables get theirs. I'll also keep header and footer frame loopables in their own list. Then the main pass assigns only frames whose location is Main, and the header/footer pass assigns the frames that are not Main, from their own index. The pairing still relies on TextParts order matching RTF order within each group, as the existing comment warns. How getElementLocation treats frames still needs a check.

The test builds a header frame and a body frame, adds both as loopable frames, and loads the structure. It expects two containers. Each container's Content must hold \txframeid followed by its own Field.ID, and the two field IDs must differ.